Feeding a station that another player owns from drawers and chests stops after the first unit. The mod treats that unit as rejected because the station's reading has not dropped yet. Shift-feeding such a fire should keep sending units from storage until the station is full, the same as it does for a station the local player owns.

The feed loop reads the station's remaining capacity through remainingNow before invoking the RPC, and reads it again afterward. If the value has not fallen, it concludes the unit never arrived and stops the loop, so at most one unit is lost. That check only makes sense when the local peer owns the ZDO, because then the RPC is applied immediately. When another peer owns the station, InvokeRPC just sends the call. The owner applies it later, so the second reading cannot have fallen below the first. The loop then stops after one unit, even though the station accepts it.

I'll skip the arrival check when nview.IsOwner() is false, in the same way it is already skipped when the reading is unreadable, and I'll extend the comment to match. I still need to look at what stops the loop in the remote case. Probably that is the capacity read at the start of each iteration plus the unit count. A test should set the fireplace's owner to another peer, interact once, then shift-interact with pending RPCs delivered. It should assert that the fuel reaches its value, that chest wood drops by the same amount, and that the player's inventory stays empty.